Exporting wells from the Data screen's checkers as a shapefile gives files that GIS readers misread. When a well has no coordinates it is written as a null record, and every record after it comes out wrong, because the null record does not declare its true content length. Separately, the rows of the .dbf do not always line up with the records of the .shp, so attributes get attached to the wrong points. Record n of the .shp should always carry row n of the .dbf, in the order the grid shows them, null records included.

Both checkers, the plain one and the one with a group, build the export with a SELECT … INTO query that writes into the temporary Result.mdb. The WHERE clause keeps the rows flagged 'Selected', and the ORDER BY comes from QueryCurrent.SQL_Order. The shapefile writer then emits one record per row. A row without coordinates becomes a null record: an 8-byte header followed by a 4-byte shape type of 0. The offset correctly advances by 6 words. The content length written into the header, and probably into the .shx as well, is also 6. A null record's content is only the shape type, though, which is 2 words. Any reader that walks the .shp by content length therefore jumps 8 bytes too far after each null record, and the .shx disagrees with the real layout. The fix is to set nullLength to 2 in both places the writer builds null records, and to correct the comment so it separates the 6-word advance from the 2-word content length.

The ordering fault is more subtle. The .shp records follow the grid's order, while the .dbf rows follow whatever QueryCurrent.SQL_Order says, and that clause may be empty or may differ from how the grid was actually filled. The grid is filled through adpCurrentTableNew, so its SelectCommand.CommandText is the real source of the order. I will take the " ORDER BY …" tail of that text and use it in place of SQL_Order in both branches of each checker. If there is no ORDER BY, the match is empty and nothing is appended, which is no worse than an empty SQL_Order. I could instead patch SQL_Order or sort the rows in the writer. Reading from the command that filled the grid, however, guarantees both files share one order, without having to reason about how SQL_Order is maintained. One thing still needs checking: the regex's "." stops at a newline, so a multi-line command text would lose part of its ORDER BY.

The current test data hides both faults. The wells are inserted in the same order the grid sorts them, and every well has coordinates. So I will insert them in reverse, MW-3, MW-2, MW-15, MW-1, which gives them IDs in the opposite order to SiteID. I will also add MW-15 with null coordinates. Sorted as text, MW-15 falls between MW-1 and MW-2, so the null record lands in the middle of the file rather than at the end, where a wrong length could go unnoticed.

I also need a helper that walks a point shapefile the way a reader does. It starts at byte 100 and, for each record, asserts that the .shx entry holds the record's offset in words and its content length. It reads the site from the first field of the matching .dbf row, using the header length at byte 8, the record length at byte 10 and the field width at byte 48. It then prints either the x/y pair or "null" when the shape type is 0. Each record is rendered as "site x/y" or "site null", so one string comparison checks both the pairing and the layout.

For the existing export test, the selected-rows file should read MW-1 and MW-2, and the whole-column file should now count four rows. Its records should come in grid order, with MW-15 null. The extent assertions stay as they are, since a null record must not widen the bounding box.

In the right-click test, MW-15 joins the group and I select rows 0, 1 and 3, which are MW-1, MW-15 and MW-3. The right-click moves to row 3, which is still the MW-3 cell. The expected result is three .dbf rows, an extent still from 100/200 to 900/900, and the records MW-1, MW-15 null, MW-3. That proves the rows stay paired with their records after the null one.